In the Rendered 3D View, a wall with an opening is drawn with the opening's left and right side faces pointing into the concrete instead of into the opening. These faces shade and cull as if they were the wall's back side. Every face of such a wall, the opening's sides included, should face out of the material. The wall would then render correctly and form a properly closed solid.

The opening loop in the shear-wall solid builder emits one jamb quad per opening side through EmitJamb. It passes a direction for each. The bottom side (V0) gets +h and the top (V1) gets −h, which both point into the opening. The left side (U0) gets −e and the right side (U1) gets +e, and the comment above states the same. Those two signs match the outer-border jambs, which really do face outward: −e at u=0 and +e at u=1. But an opening is a hole, so its jambs must point the opposite way. At the left edge of the hole, "out of the material" means +e, towards the hole's interior. So the fix is to swap the two side jambs to +e at U0 and −e at U1, and to correct the comment. The top and bottom jambs stay as they are. I still want to confirm that EmitJamb derives its winding from the direction it is given, and not only the stored normal. Otherwise the swap would fix shading but leave the triangles inside out.

For the test I'd rather not inspect individual normals. Instead I'll build a 4 by 3 m wall, 0.2 thick, with an opening, run EnhancedShearWallSolidBuilder.EmitOne into an EnhancedArchMesh, and check SignedVolume. With every face outward, the mesh encloses (12 − 3.6) × 0.2 = 1.68. Any inward face, including a flipped jamb, pulls that figure off. The opening store is global, so the test clears it in a finally block.